The channel label and color code compares the emission wavelength against the TL and overlay sentinel values using explicit casts to double at every call site. The casts are noise and make the four checks read inconsistently. The comparisons should read cleanly while matching exactly the same wavelengths, 0 and -1, as they do now.

The TL and overlay selections are detected by calling `_emissionWavelength.Equals(...)` with EmissionWavelengthValueForTlChannelSelection and EmissionWavelengthValueForOverlaySelection, each cast to double first. The same check appears in the channel-text path and in GetChannelColor. One of those casts is even spaced differently (`(double) Emission...`). The casts make the call bind to Equals(double), though an integer argument would bind there anyway through implicit conversion rather than boxing into Equals(object), which would always be false against a double. If the constants are now declared as doubles, which is probably part of the wider change, the casts add nothing. That needs checking where the constants are declared. If they are still integers, C# should still choose Equals(double) through implicit conversion, but I want the constant type to make that obvious.

I am leaving the exact-equality semantics as they are. The existing comment already says only exactly 0 or -1 matches, and the sentinel values are exact. A test should confirm that 0 gives the TL text and gray, that -1 gives the overlay text and DarkSlateGray, and that a nearby value such as 0.5 falls through to the normal wavelength handling.